Test and instrument names in the QC troubleshooting note, the review result list and the configuration change log each come from the lab-system lists, but every service turns those lists into names its own way. The review list even reads test names from a different source than the note and the log do. The same test or instrument id should show the same name everywhere. An id the lab system does not know should still show an empty name rather than fail. The note should also describe the QC info the same way the rest of the app does.

The troubleshooting note builder fetches the test and instrument lists from GlabProxy and deserializes each with JsonConvert into a GlabDDLResultDto. It then finds the note's names with FirstOrDefault over the key/value pairs. Because KeyValuePair is a struct, a missing id gives a null Value, not an exception. The builder also copies QCInfo by hand into a QCInfoDto, including a QCLevelEnumDto with Id, Name and QCResultTypeId. The configuration service has its own private NamesAsync that returns a lookup function. The reviews service builds a test dictionary from GetTestsAsync keyed by TestDefSiteId and parses instruments inline. That is three copies of one idea, and one of them reads from another source.

I will put a single static helper on GlabDDLResultDto. It takes the proxy's Task<string>, deserializes it and returns a Dictionary<int, string>. Callers then use GetValueOrDefault. I prefer a dictionary to the configuration service's function-returning helper because it works directly in the reviews projection and in Change, where a lambda over GetValueOrDefault is enough. A name lookup in a list DTO is also a better home than any one app service. For the QCInfo block I will call QCInfoAppService.MapToDto instead of copying it. I still need to check that this method is static and reachable from here, and that it fills the same fields, especially QCLevel.

The edge cases are these. Missing ids still give null names, as FirstOrDefault did. Duplicate keys in a lab-system list would now make ToDictionary throw, where FirstOrDefault quietly took the first one, so that is a real change. The reviews list will now read test names from GetTestsAsync on the proxy, keyed the same as the other screens. I should check that TestId there matches those keys and not TestDefSiteId. A null QCLevel fails either way.

Along with this, the configuration service's private NamesAsync goes away. Its call sites and the Change call that takes a name function move to the shared helper. The Newtonsoft and EnumDto usings leave this file. A test should check that a known id resolves to its name and an unknown id gives null. It should also check that the note's QCInfo, including its level fields, matches what the old hand-written mapping produced.